The range slider control in the Full Motion Video controls namespace is hard to read. Its range-update and thumb-movement code uses placeholder names like `num` and `num1` for values that have clear meanings: the size of a repeat button along the slider's orientation, and the amount a thumb moves in one step. Anyone tracing how `RangeMinimum`/`RangeMaximum` are derived, or why a drag step gets dropped at the minimum interval, has to work that meaning out again each time. Please give these locals descriptive names. Slider behaviour must stay exactly as it is.

The range-update method takes `minimum` and `maximum` flags. For each one it reads the relevant repeat button's extent through `GetOrientedValue`: `_decreaseRB` for the minimum end and `_increaseRB` for the maximum end. It then maps that pixel size to a value. `RangeMinimum` becomes `Minimum` when the size is zero, and otherwise `Minimum` plus `_movableRange * size / _movableSize`, clamped with `Math.Max` against `Minimum`. `RangeMaximum` mirrors this from `Maximum`, using `Math.Min`. The comment there already explains the mapping with a 50 px on 200 px example, but the value it talks about is called `num`, so the reader has to link the two. I'll name it `buttonSize`. Each `if` block declares its own local, so the same name works in both with no clash.

In `MoveThumb`, `num1` holds the signed amount that moves from one element to the other. In the horizontal case, a negative delta takes `GetPositiveChange(x.Width, delta)`, a positive delta takes the negated `GetPositiveChange(y.Width, -delta)`, and a zero delta leaves the amount at 0.0. The step is then dropped entirely, not clamped, if it would push `_rangeThumb` below its `MinWidth`, whichever side `_rangeThumb` is on. Otherwise `x` grows and `y` shrinks by the same amount. The vertical branch does the same with heights, and any other orientation returns early. I'll call this value `change`, since it is exactly the quantity added to `x` and subtracted from `y`. The "1" suffix suggests a second variable that doesn't exist.

I'm keeping this to a pure rename. Other clean-ups are tempting, such as merging the duplicated horizontal and vertical branches through `GetOrientedValue`, or clamping the step instead of dropping it. Either would change control flow or behaviour, and the second would change how the thumb acts when it meets the minimum interval, which the existing comment spells out. Every comparison, sign and operator stays as it is: the `<` checks against `MinWidth`/`MinHeight`, the `== 0.0` guards, and the `Math.Max`/`Math.Min` clamps. The new names don't shadow anything: `buttonSize` lives only inside its `if` blocks, and `change` sits alongside the local function `GetPositiveChange` without a clash. The other files in this set may hold similar renames. They need the same check that only names move.

Since nothing is meant to change, a test should pin behaviour. With a known `Minimum`, `Maximum`, track size and button widths, `RangeMinimum` and `RangeMaximum` should come out the same, including the zero-width case that returns the bound exactly. A drag step that would make `_rangeThumb` narrower than its minimum should leave both widths untouched, in both orientations.